The hospital UI's client library now adds and updates LE-portal documents through the Worker, and that does not work end to end. A stored document gets a fresh id instead of the one the client sent. Its file is not named the way the LE side names its documents, and the client's mime type is ignored. There is also no way to update a stored document's description or replace its file. Documents the UI adds should keep their id and reach the portal through the backend's upload job, and edits made in the UI should be stored and answered back like any listed document.

Today UploadFile writes each uploaded form file under the tenant's LePortal folder. It always makes up a new id with Guid.NewGuid and names the file that id plus the extension of the uploaded file's name. The mime type comes from the form file's ContentType, or is guessed from the file name when that is empty. The client's LeDocument already carries a DocumentId and a MimeType, but neither is used. The client library's AddDocument expects the id it sent to come back. A test that adds "LE-DOC-1" and checks that same id is returned cannot pass while the Worker invents its own.

The file name matters as much as the id. On the LE side, documents are named by FileHelper.GetEncryptedHlicFileName from the document id and the process's VorgangsId. The backend job that UploadService runs probably expects stored files to follow that scheme. So I name the file that way, using the client's id when it sends one and a new Guid only when DocumentId is empty. A null VorgangsId becomes an empty string so the helper still gets a value. A name built this way probably carries no extension. That is why the client's mime type has to win: UploadService takes the extension from the mime type when the file name has none. I let document.MimeType take priority and keep the current ContentType-or-guess fallback for when it is null. I could keep deriving the extension from file.FileName and append it, but then the stored name would no longer match how the LE side names things.

Nothing exists yet for editing a document, so I add an UpdateDocument endpoint. It takes the same multipart form as UploadFile: a "document" field holding the JSON LeDocument and optionally a file. It returns null when the JSON deserializes to null, when the database connection cannot be initialized, or when no tEvraraLEDocumentDescription row matches the DocumentId. Otherwise it copies the editable fields from the client's document: name, description, type, kind, folder, scan flag, KDL type ids, title extension and ModifiedBy.

For the file, I look up the tEvraraLEDocumentData row and overwrite the file at its DocumentPath, then record the new size on the description. The stored path and name stay the same, so the upload job still finds the file. If there is no data row or no path, an incoming file is silently ignored rather than written somewhere new. That is a limit I accept for now. The size is cast to int, as the column needs.

To answer the document the way getLeDocuments lists it, I do not map it by hand. I look up the process's KhFallNr by the description's VorgangsId and run GetLeDocuments for that case, then pick the entry with the matching document id. That reuses one mapping instead of duplicating it. If the process row is missing, the case id is null and the answer is probably null too. That is acceptable for a document without a process. The doc comment on UploadFile should say how files are named and where the mime type comes from.

A test through the client library should pin down three things. A document added with a given id and VorgangsId and then unlocked comes back with that id and is picked up and uploaded by the backend's job. An update changes the description fields and, when a file comes, replaces the stored contents at the same path. The returned LeDocument should match what getLeDocuments lists for that case.